The MainForm partial classes are full of one-line wrapper methods that only forward to another method. Examples are restrictUnregisteredUsers, LoadTextFile, TryLoadDocument, GetDisplayFileName and ChooseFileToOpen. On top of that, byte counts are formatted through several differently named helpers, and the progress bar and timer are reached through accessors in some places and directly in others. Reading the code means chasing these indirections, and it is unclear whether the variants differ. I want each call site to use the real method directly, with behaviour unchanged.

In this file, the Save As path calls restrictUnregisteredUsers when the limit is reached, and that method only calls ShowLimitReachedWindow. When a .dsm or .dsmd file is added, the code calls LoadTextFile, which just calls LoadDocument and throws away its Boolean result. The size column is filled through FormatBytes, and the append check reports progress with UpdateStatusStrip. Other partials of MainForm use FormatSize and ConvertSizeToString for the same byte formatting, and TryLoadDocument and GetDisplayFileName as thin aliases. My plan is to point every caller at the underlying method and delete the alias.

I call the target directly rather than keep one "canonical" wrapper. The wrappers add nothing except doc comments, and the comments on the LoadDocument wrappers already say "see LoadDocument". Calling LoadDocument where LoadTextFile was used still ignores the return value, so behaviour stays the same. I should settle on FormatFileSize as the one size formatter. Before removing the others, I need to confirm that FormatBytes, FormatSize and ConvertSizeToString really produce the same text. The same goes for UpdateStatusStrip against ShowStatusText. Otherwise the size column or the status strip could quietly change. I also need to search the whole project for any remaining callers of each removed name, including designer event wiring. Handlers bound by name would break at compile time, but late-bound calls would not.

A test should add a .dsm and a .dsmd file and check two things: the document loads, and the size column shows the same text as before. A second test should confirm that hitting the limit in Save As still opens the limit window and returns False. A third should check that the status text during the append check still reads "Proccessing File: ".